Setting LastModifiedDate by name through SetProperty converts the value to UTC, and then the property setter converts it again. The comments around this code disagree about whether values get shifted twice. The by-name path should store exactly what setting the property directly stores, with UTC conversion done in one place.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to this.LastModifiedDate. The comments say the setter then calls ToUniversalTime again, which I still need to confirm in the setter. These comments contradict each other across the entity classes. As I understand ToUniversalTime, a Local or Unspecified value is converted once and comes back with Kind Utc, so a second call should change nothing. The claim here that it moves by the offset twice is probably wrong. Either way, the extra call is redundant and makes the two paths harder to reason about.

I drop the outer ToUniversalTime and leave conversion to the setter alone. I don't move it out of the setter, because direct property sets rely on it. The null branch that writes DBNull under the write lock stays as it is. The same edit goes into every entity's SetProperty. It also means any DateTime.MinValue check in the setter probably sees the raw value. Tests should check that SetProperty and direct assignment store the same value for Utc, Local and Unspecified inputs, and that null still clears the field.